The login screen offers no way to reach account creation, because the create-account button never shows up. New users cannot open the create-account page from the login screen. The button should appear below the sign-in button, and the create-account page needs a visible way to cancel back to login.

The login page's constructor builds a StackLayout with padding and its fields. Afterwards it appends the passwordVisible checkbox to the layout's Children, which places the checkbox under the sign-in button. registerButton is probably created and wired to its handler elsewhere in the constructor, but nothing puts it into the layout, so it never renders. I will append it to the StackLayout right after the checkbox, giving the order sign-in, then the checkbox, then create-account. I could put it inside the initializer's Children instead, but the checkbox is appended after the layout is built, so the button would then sit above the checkbox. I will also reword the comment so it covers both late additions.

The create-account page has the same gap. Its cancelButton is probably built but not placed, so I will add it after loginButton in that layout. Tests should tap "Crear cuenta" and expect CreateAccountPage, then tap "Cancelar" and get back to LoginPage. They should also confirm that creating an account still ends at the main menu.